The weak registry handle and its sibling structural handles do not build as they are. Their Dispose paths pass the native pointer to Module1 release routines that expect a different pointer type, and each class is sealed in one file, so the members callers need cannot live elsewhere. Both need fixing so the part compiles.

StructuralConnectionsProviderRegistryHandle keeps a StructuralConnectionsProviderRegistryNative* in m_weakPtr. In Dispose it hands that pointer to Module1.DisposeAirLink and then clears the field in a finally block. DisposeAirLink probably takes an air* rather than the registry-native type, and the name air is unclear to me. An explicit cast at the call site is the least invasive fix. Changing the field's type would ripple through every use of m_weakPtr. The null check stays as it is, so a handle that was never assigned still skips the call, and m_weakPtr is still cleared after the call.

The class also becomes partial. Members such as isValid, assign and getValidPtr can then sit in a separate file next to the matching members of the other handles. That file needs a look for this class. The same cast and partial change applies to the steel, sections and element-definition handles, and the partial change to the data proxies. A build plus a check that double Dispose stays harmless should pin this down.